Room passwords currently reach the lobby, so anyone browsing the room list can read a locked room's password. The lobby should only learn whether a room is locked, never its password. The shared test helpers that create rooms should match the game's behaviour.

The test base class's room helper publishes "password" through CustomRoomPropertiesForLobby, which mirrors what the game's CreateGame does today. Every lobby listing therefore carries the plaintext password. The room list only needs a flag to show "Terkunci". I'll keep "password" as a full room property, so joining players can still check it. I'll add a boolean "locked" set when the password is non-empty, and expose only that key to the lobby. CreateGame and the remote-room command need the same change so test rooms match real ones. A test should confirm a listed room shows as locked while its RoomInfo has no "password" entry. The RoomListing display probably needs to read "locked" now, which still needs a look.

Separately, Press currently runs one frame after press and release. The new tests rely on the physics step of the following frame seeing a latched press, so Press should run two frames. The F press used to free hostages is one such case. I'll note that on the method so callers know what it guarantees.